In a match-three level the Escape/back key does nothing for windows that don't listen to the gameplay state manager's back event. The quit confirmation, for example, can only be closed with its close button. Back should work everywhere in a level. Windows that listen to that event (the HUD, out of moves, the advice, the booster pack offer, the loadout) should still get it, and every other state should close normally. Each press should be handled exactly once.

Right now HandleBackButton returns early whenever _gameplayUIStateManager is injected. It also returns early when back is disabled, a modal is open, or the UI is at its default state. So in a match-three scene the UI framework never pops a state on back, and anything that doesn't subscribe to the manager's back event is stuck. Dropping the injection check entirely isn't enough. The HUD, out of moves, advice, MoreHammer and Generic_Loadout windows react to OnBackButtonEvent, and popping their state as well would handle one press twice. So I'm keeping a fixed set of those states. When the manager exists and the active state is in that set, I call _gameplayUIStateManager.OnBackButtonPressed() and stop. Otherwise the normal path applies. The default-state check has to move after this routing, because the level's HUD state is probably the default there and must still get the event.

A related problem is that the advice and not-enough-booster windows call RemoveAllListeners on the shared event when they close. That would silently strip the loadout's or HUD's listener once one of them closes. I'm narrowing those to RemoveListener of their own handler. Tests should pin down three things: back on the quit window returns to MatchThree_InGame with play resumed and timeScale 1, back on the retry loadout after closing the booster offer leads back to the garden, and back at out of moves still reaches the event's window.